In the task settings view, picking an account in the account combo does not behave reliably. When auto-invite is switched off, the list can jump into today's layout even though the user is in settings. The account filter also ignores the weekday the user has already picked, so the two filters undo each other. Separately, every reload leaves the old task cards undisposed, so their resources pile up the longer the form is used. Choosing an account should keep the settings view, respect the current weekday choice, and reloads should not leak the old cards.

Right now Cmb_App_SelectedItemChanged filters the full list by AppID and then calls loadData with a mode flag taken from whether Btn_Result's ForeColor is white. That colour is meant to be set only by Btn_Result_Click and cleared by Btn_Setting_Click. But when setStopAll disables Btn_Result, the button keeps its white foreground. So the colour check can report the today mode while settings is showing, and the account filter reloads into the wrong layout. The account handler also starts from the unfiltered list, so any weekday selection in Cmb_WeekDay is thrown away. Cmb_WeekDay's handler calls loadData with no flag, so it relies on the parameter's default.

I stop inferring the mode from a visual property. Each account combo appears in only one view, and Cmb_App is the one used in settings. So its handler can pass false to loadData directly, which is the settings layout in the same way Btn_Result_Click's colour is documented to stand for today. I also make the weekday handler pass false explicitly rather than rely on a default, so both settings-view handlers say clearly where they load. I could track the mode in a field instead, but that is more state to keep in sync with the buttons and setStopAll. Tying each combo to its own view is simpler. The file header and the Btn_Result_Click summary still describe the colour trick, so both need rewording.

To combine the filters, I add a helper that reads Cmb_WeekDay.SelectedItem and applies the same rules as the weekday handler. The first label means no filter. Every day, workdays and weekend are exact SendWeek matches. The single days are a Contains check on digits 1 to 7. A null selection gives an index of -1 and returns the list unchanged. The label strings must match the combo's items exactly, so I still need to check them against the designer and against Cmb_WeekDay_SelectedItemChanged, where the same rules now live twice. A null SendWeek would throw in either place, which I should look into.

For the leak: Fpan.Controls.Clear() removes the cards but does not dispose them. I capture the old controls first, clear, dispose each one, and then add the new cards. A test should check three things. Selecting an account while Btn_Result is disabled but still white gives the settings layout. Selecting an account after choosing a weekday shows only tasks matching both. Repeated reloads dispose the previous cards.